When meshes are exported for rendering in parallel, the worker threads can call the render process at the same moment. Under Mono the channel to the render process handles only one call at a time, so overlapping calls can corrupt or break the export. Every call a mesh worker makes to the render process, mesh creation included, should happen one at a time.

Today each mesh worker takes a lock on mExporter only around ExportMeshMaterial, because the exporter's material and texture caches are plain dictionaries. After the lock is released, the worker calls IsMeshTextured, converts the texture coordinates, and then calls mOSPRay.CreateMesh outside any lock. That leaves two paths into the render process able to overlap. One worker can be in CreateMesh while another is creating a material inside the lock, or two workers can be in CreateMesh together. Under Mono the channel takes one call at a time, so those overlaps are the problem. IsMeshTextured probably reads the same caches as well.

The simplest fix is to widen the existing lock on mExporter so it also covers the textured check, the texture-coordinate conversion and the CreateMesh call. A separate lock just for mOSPRay would not help, because material creation inside the mExporter lock would still run alongside CreateMesh. Meshes that optimize to null still skip all of this. This costs some parallelism, but the optimizing work before the lock stays parallel. The comment should give the channel as a second reason for the lock.

A test should run many meshes, each with its own material, through ExportForRendering using a fake renderer. The fake should flag any CreateMesh or CreateMaterial call that starts while another is still running. The test checks that no overlap occurred and that every material and mesh instance was created.